The "show blend record" setting permission can't be granted on its own. It is registered under the same name as its parent TestRoomGalsario setting group, so the two collide and the option never appears as a separate item. It needs its own distinct permission, alongside the cement one.

Right now the provider adds the group node under TestRoomGalsarioPermissions.SettingUi.Default. It then adds a child labelled Permission:SettingShowBlendRecord, but that child reuses the name SettingUi.Default. The sibling child for cement already has its own name, SettingUi.ShowBlendRecordCement, which is Default plus a suffix. Giving the parent and child the same name probably makes permission registration reject the duplicate or confuse the two. In either case a role can't get "show blend record" without the whole group.

The fix follows the cement pattern. I'll add a ShowBlendRecord constant set to Default + ".ShowBlendRecord" in the permissions class and point the child at it. I keep the same display key, the MultiTenancySides flags and the stateChecker. Renaming the group instead would break existing grants on Default. Any existing grant for this setting was stored under Default, so it probably does not carry over to the new name and still needs a look. A test should check that the definitions load without a duplicate-name error, and that ShowBlendRecord is a child of Default, separate from it.